Many inventory tests set up owned items the same way. They set ItemCount on one or two items, then call ItemInventoryManager.instance.InitInventory() so the slots reflect the change. The two-step pattern is repeated in several tests in JobTests and RuleTests. It is easy to forget the relayout step, and that gives tests that quietly check stale slots. Tests should be able to say "the player owns these items" in one step, with the inventory laid out again the way the game does after a change.

Right now each test that needs owned items writes to p.Item(id).ItemCount directly. It then calls ItemInventoryManager.instance.InitInventory() by hand. The inventory-packing test sets two items (id 0 with 2, id 10 with 1). The cube, Santa shop and rule tests each set a single item. If a future test leaves out the InitInventory call, the slots may not match the counts, and the failure would be confusing. I'll put a helper on the Play harness next to Item(id). It takes an id and count, plus an optional second id and count, sets the counts, and then calls InitInventory once. The second pair defaults to -1 and 0 and is only applied when its id is not negative. Item id 0 is real, so -1 is the right sentinel. A params array or a dictionary would be more general, but every current caller owns at most two items, and plain positional pairs read cleanly at the call sites.

Every call site in JobTests and RuleTests gets switched over. The counts and ids stay the same, so the assertions are unchanged. These include the slot order in the packing test, "0 / 3" in the cube view, and "보유 수량 : 5개" in the Santa shop. Those existing assertions are the check that the helper keeps the old behaviour. An unused System.Collections.Generic import in another file also gets dropped along the way.